Several test classes each carry their own copy of the same two helpers: capturing the game's console output while some play runs, and getting from the start through the intro tap to the main menu. The copies have drifted. Some wrap the capture writer in a synchronized writer and some do not, and the wait times differ from class to class. This duplication makes the suites harder to keep consistent. Every test class should capture logs and reach the main menu the same way, from one shared place, with behaviour unchanged for the tests that use them.

In the background tests, a private static Log(Action) swaps Console.Out for a StringWriter wrapped in TextWriter.Synchronized, runs the action, restores the previous writer in a finally block, and returns the captured text. The coin tests have a near-identical Logged that skips the synchronized wrapper. The community tests do the same swap inline for the achievements check. Several classes also each define a ToMainMenu with different waits. The contest and core play versions wait 2.2 and then 0.1 seconds, the profile settings version waits 2.5 and 0.2, and the coin tests wait 3 and then 1 after starting the server.

The cause is simply that each suite grew its own copy. I'm moving both helpers into the GameTest base as protected statics. Logged keeps the synchronized writer from the background tests' version, because the game may log from more than one thread during waits, and the synchronized form is the safer of the two variants. ToMainMenu becomes Start(2.2f), a press of IntroScript's onTapped, and then Player.Wait(0.2f). That matches the press-and-wait of the profile version, with a 2.2 start.

In this file the change is mechanical. I delete the private Log and rename every call to Logged: the reminder-language check, the banner intro/menu checks, the ads check with its removeAds flag, the start-reporting check, and the wrapper-button check. The lambdas stay as they are, so the captured text and the assertions are unchanged. The finally-restore semantics also stay the same, so an assertion failure inside play still puts the console back.

Elsewhere, the coin tests drop their own Logged and ToMainMenu, and the constructor now only calls StartServer. The community tests call GameTest.ToMainMenu and collapse the inline capture into a Logged call. Those classes also lose their per-test static resets: the coin tests' Dispose that clears the PromotionsManager and PromoCaching statics, and the community tests' constructor that signs out and clears the sign-in and vote-panel flags. That is only safe if the base class now does those resets. It probably does, but I need to check GameTest's setup and Dispose before relying on it. The timing edge cases need the same care. Tests that used to wait 2.5, 3 or 1 seconds now get shorter waits, so anything that depended on the longer intro or a longer settle time on the menu could become flaky.

The tests themselves are the check here, since this refactor changes no game behaviour. Every suite should pass as before. In this file, the banner test in particular pins down that Logged captures the window passed to it: ShowBanner False appears in the intro capture, and CreateBanner and ShowBanner True appear in the menu capture after the tap.